Several UI screens hold throwaway local variables: a value is stored once and used once on the next line, or stored and never read at all. This adds noise and likely unused-variable warnings. The code should be tidied up without changing any behaviour.

In the smiths sub-screen, the refresh code works out a chest sprite name, "patternIcon_14" when SelectedSmith.rarity cast to int is 2 or more and "patternIcon_11" otherwise. It stores that string in a local `chestId` and then assigns it to spriteChest.spriteName on the next line. The local adds nothing, so I'm moving the conditional straight into the assignment. The comparison and the two names stay exactly as they are. The SetActive call on unlockType and the labelOr text come after it and are not affected.

The same cleanup covers the relic-type sprite names in the private jet and relics screens, and the `eRelicSlots` cast in the relics screen init. In the intro screen, `speechName` is built but never read. In the start screen, results from SetSubscreen and SetPopup are captured and never used, so the calls become plain statements. In every case except the intro screen, where the unread `speechName` string is no longer built, each call still runs once with the same arguments, in the same order. There is no logic to test. A build with no new warnings and a quick look at each screen should be enough.